Adding, editing or deleting a table relation on the template relations page does nothing. The insert, update and delete statements against SelsalixMasterRelation name a column ReferenceTable, but the table's column is spelled RefrenceTable, so each statement fails with an invalid column error and no relation is saved, changed or removed. Saving, editing and deleting relations should work against the table as it exists now, without renaming anything in the database, so that templates can have their relations maintained again.

Right now all three write paths build SQL that references ReferenceTable. The insert lists it among the target columns. The update sets it and also filters on it through @OldReferenceTable. The delete filters on it. Since the column in SelsalixMasterRelation is spelled RefrenceTable, SQL Server rejects every one of these statements. The surrounding code only logs such exceptions, so the user sees no error and nothing changes. ReferenceColumn, BaseTable, BaseTableColumn and TemplateId are spelled the same in the code and the table, so only the one column name is wrong.

I could rename the database column to the correct spelling. That would need a schema change on every deployment and would break anything else that already reads RefrenceTable. Instead I am matching the SQL text to the existing schema. I am keeping the parameter names @ReferenceTable, @OldReferenceTable and @ReferenceColumn as they are. They are only placeholders, and the AddWithValue calls already bind those names, so the parameter wiring stays the same. In the update, both the SET clause and the WHERE clause have to use the corrected name. Fixing only one of them would still fail.

Any other query in this page or elsewhere that reads this table, such as the one that loads the grid's existing relations, probably needs checking for the same spelling. If it already uses RefrenceTable, it confirms the schema. If it uses ReferenceTable, it needs the same fix. A test should insert a relation for a template id, then edit its reference table and column, then delete it, and check the table row after each step. The test should also confirm that no exception reaches the log.